The core client model and its peer records use opaque three-letter member names such as cdz, cea, cec and ccu. Every reader of the bridge, peer-connection and file-loading code has to look up what each one holds, and the comments repeat the same names (for example "model.cec still holds the previous state"). Those members should have names that say what they contain: the key pair, the peer map, the connection state, the hub, the token, the file system and so on. Behaviour must stay exactly the same; this is purely about making the code readable and safer to change.

The connection-state handler builds a new CoreModel in which only the fourth positional argument changes. It decides whether to queue ClientBridgeMsg.SendId. That message is suppressed when the incoming state is BridgeDisconnected or InGroup, or when the model's current state, the field called cec, is still InitialState. Because cec holds the previous state at that point, the first move away from InitialState sends no id. On BridgeDisconnected the handler walks the peer map, cea, in key order and emits one AddNewPeerMsg per Peer. All of this is correct. The problem is that cea, ceb, cec through cep and cdz carry no meaning, so this reasoning can only be followed by cross-checking the constructor.

The same names run through the rest of the client. The bridge update relays candidates and descriptions through model.ced, which is the hub, and prints model.cdz.PublicStr. The peer-connection code reads found.Value.ccr.Nonce, ccv for the data channel and ccu for the RTCPeerConnection. The file-loading path uses cel for the mounted file systems and ceh for the optional token. I am renaming at the definition so that every use site reads naturally.

The CoreModel constructor order tells me the mapping: KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, LoginPending, ApiVersionIsCompatible, PendingPeerMessages, SentId. On Peer, ccr becomes PeerId, ccu becomes Connection and ccv becomes DataChannel. I rename the members themselves rather than adding descriptive wrapper properties over the old fields. Wrappers would leave two names for the same data and keep the cryptic ones alive in the constructor-based copies. Those copies are the places most likely to pick the wrong slot.

The constructor stays positional. The rebuild in this handler and the InGroup rebuild in the bridge update both pass all seventeen fields in order, and I keep that order untouched. In this handler the locals that receive the fields are also misleadingly named: elapsed now takes model.Hub, pingSent takes model.Dependencies, and file1 takes model.SentId. I am not renaming those locals here. Their order already matches the constructor and the renamed right-hand sides now show what they hold. Still, they deserve a follow-up so nobody trusts those names. The comments that mention cec and cea should name ConnectionState and Peers.

Other files change too. The bridge update, the peer-connection builder and the shared-file loader are the ones I know use these members. I still need to search the whole project for any remaining cdz or ce* or cc* member access, including in anonymous closure classes such as the one built with new rn(model, path). I also need to check whether anything serialises these records by member name. A JSON or persisted form keyed on the old names would silently change shape. The Peer class probably has other short-named members besides the three I am renaming, and whether those are in scope still needs a look.

Since behaviour must not move, tests should pin the existing semantics against the new names. With a previous InitialState, no SendId is issued, whatever the new state. A transition to BridgeDisconnected or InGroup also issues none. A transition between other states does issue one. On BridgeDisconnected, the batch contains exactly one AddNewPeerMsg per peer, in key order, and an empty map gives an empty batch. A round-trip test should also check that every field except ConnectionState is carried over unchanged. That is the check that catches a misordered constructor call.